Two problems in the main window. First, when the proxy remembered for quick connect has since been deleted, the stored index can point past the end of the proxy drop-down, so restoring it at startup can fail or leave nothing sensible selected. It should fall back to the first entry, the same way the list already does when it refreshes. Second, each time the transfer menu is rebuilt, the old menu keeps reacting to transfer manager changes on top of the new one. Rebuilding the menu should leave only one live copy of those updates.

Two separate spots need work. In quick-connect setup, _comboxProxy.SelectedIndex is set straight from Setting.LastQuickConnectProxyServerIndex before the SelectedIndexChanged handler is attached. If a proxy was deleted since that index was saved, the value can be at or past _comboxProxy.Items.Count. I'll clamp it: keep the stored index if it is less than Items.Count, otherwise use 0. The task says the list's refresh already falls back to the first item, so this keeps the two consistent. The assignment still happens before the handler is attached, so the fallback isn't written back to settings. I won't guard negative values here, since nothing in the code suggests a negative index gets stored. That probably deserves a quick check, though.

In the transfer menu builder, TransferManager.Instance().PropertyChanged gets an anonymous lambda. Because the lambda can't be named, nothing can ever remove it. Every rebuild adds one more subscriber that updates controls from an abandoned menu, and the singleton keeps that menu alive. I'll store the delegate in a field, _transferMenuHandler, and unsubscribe it before creating and attaching the new one. Removing a null delegate on the first build does nothing, so no special case is needed. I considered wiring this up once in the constructor, but the handler captures the menu items built in this method, so it has to be replaced along with them.

A test should call the menu builder twice and check that a ServerToLocalAction change runs only one handler and touches only the current menu items. A second test should set LastQuickConnectProxyServerIndex beyond the proxy count and confirm the drop-down comes up on index 0 while the stored setting stays unchanged.